Every place that uses the current activity from CurrentActivityHelper has to cast it first: to Activity to call Finish, to FragmentActivity to reach SupportFragmentManager, or to Context to start an activity. Fragments also cast their own Activity before calling Finish. These casts are noisy and only fail at runtime if the activity is the wrong kind. The detergent and pairing screens should use the current activity directly, with the compiler checking the type.

Right now CurrentActivityHelper.CurrentActivity is typed loosely, so each caller casts it. In this file the detergent save path casts to Activity to Finish, and the capacity picker casts to FragmentActivity both to push DetergentCapacitySelectionFragment onto popupcontainer and to pop the back stack once an item is picked. The toolbar handler casts the fragment's own Activity to Activity, which is probably redundant, since a support fragment's Activity is probably already a FragmentActivity. I am probably moving the helper to return a FragmentActivity. Then Finish, StartActivity and SupportFragmentManager are all reachable without a cast, and a wrong activity type becomes a compile error instead of an InvalidCastException.

Once the helper's type changes, the casts can go everywhere, not just here. That covers the pairing fragments' OnBackPressed and RequestAppliancesList, the gateway web-interface StartActivity call, the CurrentFragmentManager property, and the other toolbar PopBackStack handler. The comment on CurrentFragmentManager still says the cast throws, so it needs a look. Anything that sets the current activity must now supply a FragmentActivity. I still need to check whether any non-fragment activity registers itself there. Behaviour should not change, so a test should confirm that the capacity picker still opens and pops, and that saving still closes the screen.